The shadow toggle and the "lower graphics next time" logic depend on raw numbers: 0 as the first shadow type and 0 as High quality. Reordering or renumbering those enums would silently break both. Both should refer to the intended settings explicitly, with the same behaviour as today.

Right now the shadow cycle wraps with the literal 0 once CurrentShadowType is NoShadow. SetGraphicForNextTime casts CurrenGraphicQuality to int and matches case 0, and its comment admits this only steps down if 0 is High. Both silently assume enum numbering. I'll name the targets directly. The wrap goes to ShadowType.RealShadow, which is probably the value 0 today; I need to confirm that, or the cycle order changes. The quality switch runs on the enum itself with case GraphicQuality.High, and I'll rewrite the doc comment to say plainly that High moves to Medium and anything else moves to Low.

The increment CurrentShadowType + 1 still relies on declaration order, and the comment's assumption that NoShadow is last still holds. I'm leaving that alone for now. Tests should check two things. Cycling from NoShadow lands on RealShadow. SetGraphicForNextTime gives Medium from High and Low from every other quality, including Low itself.